Some callers only have the kit's own device description (its category) and no answer from the device yet. They still need a device-information object, for example to pick status messages by device type, but today building one means handling supply lists and methods they don't have. I want a way to get device information from just the category: printer, scanner, or unknown, with no supplies.

Today this class offers factory methods for a queried printer or scanner. The printer factory needs a device type, a supply list, the life-page-count flag and a supplies method, and the device-information MIB command fills all but the flag from SNMP, passing false for the flag. A status query probably needs only `DeviceType` to build its local status messages. It walks `SupplyBaseInformationList`, so with an empty list it reports no supply statuses. Making each caller translate `DeviceInfo.Category` into a `DeviceType` and invent empty supplies would spread that mapping around. So I am adding one static factory that maps `DeviceCategory.Printer` to `DeviceType.Printer` and `DeviceCategory.Scanner` to `DeviceType.Scanner`. Every other category maps to `Unknown`. It passes an empty supply list, false, and `SuppliesMethodType.Unknown`. It never yields `OXP`, `Laser` or `DeskScan`, since the category carries no such detail.

`DeviceType` now lives in `Query2.ObroNo.CommonData`, so the using directive has to point there. Other files that still import the old namespace probably need the same edit. A test should check each category mapping, including an unlisted one becoming `Unknown`, and that the result has no supplies and an `Unknown` supplies method.